The serial com module cannot talk to pseudo-terminals when it runs on Mono. Mono's SerialPort refuses to open a pty because a pty has no modem lines, so opening the port fails. We use virtual serial pairs, for example one made by socat, to test and simulate devices without real hardware, and today that is not possible. The module should be able to open a pty path, send telegrams to it, receive from it, clear its buffer and close it, just as it does with a real port. Real serial ports must keep working exactly as they do now.

Today everything goes through one System.IO.Ports SerialPort. OpenPort sets the port name, baud rate, 8 data bits, one stop bit and no handshake, then calls port.Open(). IsOpen, ClosePort, CleanReceiveBuffer, the hex-to-bytes send path and ReadData all use that same object. When the name points at a pty, Mono's SerialPort fails while opening, probably with an IOException, because it tries to configure modem lines the pty does not have. The existing catch in OpenPort then reports failure, and nothing after that point can work.

The pty itself is fine. It can be read and written as an ordinary file descriptor. So I keep the SerialPort path as the first try, and only when port.Open() throws an IOException do I open the same path through libc's open with read/write, no controlling terminal and non-blocking flags. If that open also fails, I rethrow the original exception so the existing error handling behaves as before. I do not apply baud rate or framing to the descriptor. The pty keeps whatever line settings its creator gave it, and I note this in the class summary. The other option is to detect ptys up front by path, but that is guesswork about naming. Falling back only on a real open failure means real ports take the new route only when port.Open() throws an IOException.

The descriptor lives in a field that is -1 when unused. Every operation has to respect it. IsOpen becomes true when either the port or the descriptor is open. OpenPort guards on and returns IsOpen() instead of port.IsOpen, so reopening does not leak a second descriptor. ClosePort closes the descriptor and resets it to -1. CleanReceiveBuffer drains the descriptor with reads until one returns nothing. Send writes through libc and treats a short or failed write as an IOException, which the existing catch already turns into a failure report. ReadData keeps its SerialPort branch and then reads from the descriptor in a loop into the shared received list. The local variable currently called read sits in its own block, so it would not clash with the native read I import, but I rename it anyway.

Non-blocking mode matters. A blocking read on an empty pty would hang ReadData and the drain loop. With O_NONBLOCK, an empty pty makes read return -1 with EAGAIN, and the loops stop at any result of zero or less. The flag values I use, O_NOCTTY as 0x100 and O_NONBLOCK as 0x800, are the Linux ones and probably differ on other Unixes, so this fallback is only right on Linux for now.

One thing still needs a check. In ReadData, the code that computes available comes before my new block. If it reads port.BytesToRead, it may throw when only the descriptor is open, and the fd branch would then never run. I need to look at that line and make sure it is guarded by port.IsOpen.

A test should create a pty pair and open the slave end through the module, then check that IsOpen is true. It should check that bytes written on the master come back from ReadData once enough have arrived, and that ReadData returns null before that. It should also check that a sent hex telegram shows up on the master, that CleanReceiveBuffer discards anything still pending, and that after ClosePort IsOpen is false and the module can be opened again.